The game's tests cover typed messages reaching listeners, but nothing checks the SDK's account events (EventSystem). A particular risk goes unguarded: two different event enums whose members share a numeric value could collide, so one listener fires for the other's broadcast or trips over a mismatched signature. We want a test that pins down that each enum keeps its own listeners.

The existing event tests only exercise EventMessage and AsyncResultMessage, so the account-side EventSystem has no coverage at all. The case I care about is keying. If EventSystem stores listeners by the enum's underlying integer rather than by enum type plus value, then NewUIEventEnum.LogoutSuccess and a second enum's first member would share a slot. A broadcast on one would then reach the other's listener, or fail because the delegate types differ (Action versus Action<int>). I still need to confirm that LogoutSuccess really is 0, since the whole scenario depends on the two values matching. I'm only adding a test here, so whatever EventSystem does today is what gets pinned.

In the test I declare a private enum inside the class with a single Refreshed member, so its value is 0 by default. I register a no-argument logout listener and an int-taking refreshed listener, broadcast Refreshed with 3, and assert that only "refreshed 3" was heard. EventSystem is probably static and shared, so I remove both listeners before the assert to avoid leaking into other tests. I also extend the file's header comment to mention account events.